The game menu code names the device-type enum in several different ways: some places write Device.DeviceType, one writes a bare DeviceType, and another writes DeviceTypeManager.DeviceType. This is confusing, and a bare DeviceType could bind to an unrelated type with the same name. The menu should refer to device kinds in one consistent way, through the enum owned by DeviceTypeManager. Menu behaviour per device must stay exactly as it is: what players can control, what gets cleared, and what gets hidden.

In this menu file, three checks read the current device from SingletonMonoBehaviour<DeviceTypeManager>.Instance.device and compare it against Device.DeviceType values. Two of them compare with less than Tablet_Mobile, or with ui3D set. One clears MoveController.EnableBridgeGimmickStacker. The other turns EnableControl back on after it was just set to false. The third check is an equality test against VR that hides MoveManager's AvatarPosObject when the menu close button is hidden. Other menu files reach the same enum through a bare DeviceType and through DeviceTypeManager.DeviceType. So one concept currently has three spellings, and the bare one could probably bind to an unrelated type named DeviceType.

I'm settling on DeviceTypeManager.Device as the single qualified name and rewriting every reference to use it. I considered adding a using alias or leaving the nested Device.DeviceType form in place. Both would keep the indirection instead of tying the enum visibly to the manager that owns the device field. Only the type name changes. The operators, the ui3D conditions and the bodies of the branches stay as they are. The sibling files need the same treatment: the >= VR check that disables a component, and the < WebVR check that shows the cancel button. I still need to search the rest of the project for leftover old spellings.

The main risk is ordering. Several checks depend on member order (< Tablet_Mobile, < WebVR, >= VR), so the enum's member order and values must not change. A test should go through each device value, with ui3D both off and on. It should assert whether EnableControl ends up true, whether the bridge stacker is cleared, whether AvatarPosObject is hidden only for VR, and whether the cancel button and component-disable results are unchanged.